A host shape's global matrix currently reports its translation in page units (inches), so a part moved 10 inches shows 10 in element 12. The host's model is meant to be in metres, so it should read 0.254. Callers mixing model and page coordinates get wrong placements.

Right now the test expects the host shape's GlobalMatrix(12), the x translation, to equal 10.0, the same value the sizebox-to-parent transform gives in page units. So the host matrix is passing through page inches with no conversion. The host model should keep metres. The page side keeps the document's units: the existing assertion that ConvertUnits turns 2 page inches into 50.8 mm stays as it is. The fix belongs where GlobalMatrix is built, probably by scaling the translation from page units to metres, about 0.0254 per inch. I should not touch the sizebox transform, which the test still expects to give 10 in page space.

I should also check that the rotation and scale parts of the matrix are not scaled, since only lengths change. The test should pin 0.254 to 9 places for the translation, next to the unchanged 10.0 page value. That shows the two coordinate systems staying apart. Other code that reads GlobalMatrix may assume page units, and it still needs a look.